The login screen offers no way to pick a game server: start always connects to the single server in the settings, and a server given by host name can't be reached. Players need to choose from a list of servers, and tests must cover this.

Today the test helper StartAndClickLogin starts the game server on TestGame.GamePort, serves the resources and starts the game. It then waits until the login start button is shown and the first IP of Initializer's list points at the test server's port, and clicks start in the same step. A test for choosing a server has to act on the login screen before that click. It has to open the server list, pick the second entry and check that the name shown changes. So the helper can't stay as one piece.

I'll split it. StartToLogin does everything up to and including the wait for the login screen. StartAndClickLogin calls it and then clicks LoginStart. Existing callers keep their behaviour, and I avoid copying the startup sequence into the new login-screen tests. The new test should check three things: the list shows both servers, the chosen name appears on the login screen, and start reaches character select with the host name kept as the server's address. That also needs the settings rewrite to map localhost:9002 to GamePort.